The collection-selection and audio code repeats magic strings in several places: the custom-data key that marks an item for companion collection, the overlay object's name, and the tooltip hex colours. If one copy is edited and the others are not, selection, deselection and duplicate cleanup silently stop agreeing. Locals named `transform`, `gameObject` and `array` also make the code hard to follow. Please tidy this up so each value is defined once and names say what they hold. Behaviour, saved item data and what players see must not change.

Right now `CompanionsCollectionSelection` writes the literal "caldebex.companions.collect" into `item.m_customData` in four places: twice when a slot is toggled, once when other stacks of the same prefab are cleared, and once when duplicates or items without a drop prefab are pruned. `CompanionCollector.IsSelected` reads the same key somewhere else. Those spellings have to match exactly, or a deselected item stays selected or a prune never takes effect. The tooltip hint builds its markup from the inline colours #ADFF2F and #FFD700. `SetMark` looks up and creates the overlay under the literal "CompanionCollectionSelection". A typo in either of those two copies would make `Find` miss the existing overlay, so a new overlay would pile up each time a slot is selected.

My plan is to point every use at one shared name: `CompanionCollector.SelectionKey` for the custom-data key, `OverlayName` for the overlay, and `TooltipKeyColor` and `TooltipTextColor` for the hint colours. Before relying on them I need to check that each is declared and holds exactly the value it replaces. I could add a private constant just for the key inside this class, but the key belongs to the collector, which also reads it. Referencing the collector's name keeps the reader and the writers tied to one definition rather than two that only happen to agree.

The key value matters most. Custom data is stored on items and probably persists with the player's inventory. `SelectionKey` must therefore still be "caldebex.companions.collect", or items selected in existing saves would quietly lose their mark. The stored value "1" stays as it is. The colour constants must also carry the same hex strings, including the leading '#', because they are now joined into "<color=" + … + ">" and the old literals carried the '#' inline. `OverlayName` only affects runtime objects, so its exact text matters less. It is still one name for both the `Find` and the `new GameObject` call, which is the consistency I want.

Alongside this I want to rename the locals. In `SetMark`, the locals `transform` and `gameObject` read like Unity's component properties even though this is a static class. I'll call them `overlay` and `overlayObject`, which say what they are. The null check and the final `SetActive(selected)` keep their logic. In `CompanionsAudio`, the loading loop first copies `LoadAllAssets<GameObject>()` and `GetComponentsInChildren<AudioSource>` into arrays and then walks them, the inner one by index. I'll iterate the returned arrays directly with foreach and use the names `asset` and `source`. The same goes for the mixer search, which becomes a foreach over `FindMatchingGroups(string.Empty)` with `group`. The null guards, the `Sources.Clear()` before loading, the inactive-children flag and the case-insensitive "SFX" match all stay. Foreach over an array keeps the same order, so the first matching group is still the one returned.

There is nothing else to rewire, as long as the constants exist with the right values. The comments about lazy overlay creation, raycast blocking and sibling order still describe the code accurately.

Tests should pin down the observable behaviour. Toggling an unselected item should set the custom-data entry under "caldebex.companions.collect" to "1" and clear that entry from other stacks with the same prefab. Toggling it again should remove the entry. Pruning should strip the key from duplicates and from items without a drop prefab. The tooltip hint text should be byte-identical to before. Selecting, deselecting and reselecting a slot should leave exactly one overlay child. Audio loading should collect the same sources and resolve the same SFX group.